The clipboard copy code in the coordinates grid handlers builds the tab-separated text in a StringBuilder called `temp`, in two places. The name says nothing about what the builder holds, and it reads like leftover scratch code. The same vague naming shows up elsewhere in the project, for example loop variables in the XML calibration loading. I want these locals renamed so their purpose is obvious to the next reader. Behaviour must stay exactly the same: same clipboard text, same row handling.

Two handlers in this file do nearly the same thing. Each walks the selected range of `dgvCoordinates` from `top` to `bottom`. For every selected row it takes the `DataRowView` from `bindingCoordinates` and appends a tab-separated record with sixteen placeholders, starting with the "Use" and "Number" columns. For every unselected row it appends an empty line. The result goes to `System.Windows.Forms.Clipboard.SetText`. The second handler then calls `DoResetCoordinateData`, so it is probably the cut path while the first is copy. Both name the builder `temp`, which hides the fact that it is the clipboard payload.

The fix is a pure rename of `temp` to `text` in both places, at the declaration, the `AppendFormat` call, the `AppendLine` call and the `ToString` passed to `SetText`. I also looked at pulling the duplicated loop into a shared helper, since the two blocks are nearly identical. That is a real refactor with its own risk, so it does not belong in a rename sweep. I leave the structure alone and keep the format string, its argument array and the `DoResetCoordinateData` call untouched. In the companion file the XML loader gets the same kind of cleanup: `view2Node` becomes `childNode`, and `coordinationNode`/`coordinationRow` become `coordinateNode`/`coordinateRow`.

Each `temp` is a local scoped to its own block, so the rename cannot collide with a field or with the other handler. I still check that nothing else in those blocks is already called `text`. Behaviour should be byte-for-byte the same. A useful test selects a mix of selected and unselected rows, runs both copy and cut, and checks that the clipboard string is unchanged, with blank lines where unselected rows sit and the reset still happening after cut.